The table model classes under Model_990003.Tables describe each index's kind with the symbolic IndexTypeEnum.Clustered and IndexTypeEnum.NonClustered values. That forces every one of these classes to import FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces. Columns in the same classes already record the raw SQL Server catalog number, for example SystemTypeId = 167.

Please record index kinds the same way, as the catalog's numeric index type: 1 for clustered and 2 for nonclustered. The table definitions should then need only System.Collections.Generic. Every index's name, uniqueness, primary-key flag and column list must stay as it is.

Each table class builds its Indexes list from ModelIndex entries. Each entry sets IsUnique, IsPrimaryKey, IndexType and an ordered Columns list. In this class there is a set of nonclustered indexes, IX_0 through IX_4, over T_MOVIM, T_COMP, N_COMP, FECHA, HORA, TIPO and USUARIO, plus the clustered primary key PK_STA114 on ID_STA114. IndexType is the only field that needs the Constants namespace, through IndexTypeEnum. Columns are already described with raw catalog numbers, such as SystemTypeId = 167 with a MaxLength. So index kinds are the odd ones out, and they pull in two usings that nothing else in these classes needs.

I will write IndexType as the integer from the catalog's index type: 1 for clustered and 2 for nonclustered. In every class, the primary key becomes 1 and each IX_ index becomes 2. I could keep the enum and only trim the usings, but the enum reference is exactly what needs FentaTro.Doctor.Constants. Casting inline, as in (int)IndexTypeEnum.Clustered, would keep that dependency too. Plain numbers match how SystemTypeId is stored, and the checker can probably compare them directly with what it reads from the database. I will also drop the FentaTro.Doctor.Model.Interfaces using. After the enum goes, nothing in these classes appears to need it, but I still need to confirm that ModelIndex and ModelColumn resolve without it.

For this to compile, ModelIndex.IndexType has to accept an integer. C# will not implicitly convert the literal 1 or 2 to an enum. That property change, and any code that switches on or formats IndexType, lives outside these table classes and still needs a look. The same edit must reach every table class in Model_990003.Tables, including STA11ITC, STA11RIF, STA113, STA111 and STA11FLD. A class left on the enum would either fail to build or keep the old dependency. Index names, uniqueness flags, primary-key flags and column order must not move. The comments rely on that: IX_0 being the non-unique prefix of IX_1, and the checker treating swapped column order as a mismatch.

A test should load the STA114 model and assert a few things. PK_STA114 should have IndexType 1, IsPrimaryKey true and the single column ID_STA114. Each IX_ index should have IndexType 2. IX_1 should remain unique over T_MOVIM, T_COMP, N_COMP, FECHA and HORA, in that order. A second check should compare these values against the catalog for a live database with the same structure, and expect no index-type mismatches. That shows 1 and 2 line up with what the checker reads.